The service's mapping into EmployeeAttendanceDayDto passes named arguments (IsFuturePending, IsPreHire) that probably no longer match the record's parameter names, so it likely fails to compile. The mapping should use the DTO's current names and keep today's per-day flag logic unchanged.

MapToEmployeeDayDto builds an EmployeeAttendanceDayDto from a calculator DayResult. Most arguments are positional, but two are named. IsFuturePending is true for Pending days that count toward the scheduled partition. IsPreHire is true for NotEmployed days. Those names most likely no longer match the record's parameters. Other DTOs in the project are also having call sites renamed to their actual parameter names, such as HasSufficientBalance and RelatedEntityId. So I'll rename the arguments to IsPending and IsNotEmployed and leave their conditions exactly as they are. I need to check the record's declaration for both names and confirm their positions. day.ShiftSpanHours follows them positionally, so each named argument must sit in its declared slot.

The local isPending, for "—" Pending days outside the partition, is passed positionally and must not be confused with the named IsPending. The comment saying no day sets both should still hold, and I'll update it to use the new name. A test should map one Pending day inside the partition, one outside it showing "—", and one NotEmployed day, and check that each sets only its intended flag.